The tabular views for analog and digital inputs crash when a channel's ZENRIMEX structure has no variable for an override type, such as BYM, BYO or OMV, or has no OperationalBypassMaximumTime parameter. This happens, for example, while the overrides are turned off. These cells should show empty instead, so the grids load for every controller.

Today the table sources read straight from the ZENRIMEXStructure dictionaries. Examples are Variables[IECMemoryAllocationType.DigitalInputsBYM].FormattedAddress and Parameters[ParameterType.OperationalBypassMaximumTime]. When a key is missing, the indexer throws. The override variables are probably absent whenever the overrides are off. The structure stays a plain dictionary, and I don't want to fill it with dummy entries, because the allocation logic and the new CodeBuilder walk those dictionaries. So I'll add two lookups to the structure: GetVariable returns null for an absent allocation type, and GetParameter returns a nullable int. Both use TryGetValue.

Callers then use null-conditional access. The ModbusAddress cells return null instead of a string, and the parameter getters return null, which int? already allows. Setters keep writing through the indexer, which adds the key if it is missing. The non-override columns (EPT through REC) still use the indexer, so those must always be present. A test should check that a structure without the BYM or OMV entries and without that parameter yields null cells rather than an exception.